The end-of-game screen decides things by comparing against bare literals. Examples are the "x-" prefix that marks a daily deal, the 10000 value meaning "no best time/moves recorded yet", and a hand-built fully transparent colour for hidden stars. The same literals also appear in other parts of the game: scene names, scoring modes, card offsets, Z values, and the asset bundle version. If one of them changes in one place and not another, the "--:--"/"-" placeholders, the new-best stars and daily-deal detection fall out of sync. I want these shared values defined once and referenced by name everywhere.

In `FinishedBehaviour.Show`, the screen decides whether the finished board is a daily deal by checking whether `winnableId` starts with the literal "x-". It resets `StarCompleted1` to `new Color(1f, 1f, 1f, 0f)`, and `ProcessStar` does the same for each star it pops in. It then shows "--:--" or "-" when `BestTime` or `BestMoves` equals 10000. The same 10000 check decides whether `StarBestTime` and `StarBestMoves` are activated. All of these are magic values that must agree with code elsewhere.

The underlying problem is duplication. 10000 is the sentinel `GoalManager` uses for "no best recorded", and `GoalList` tests for it independently. The daily-deal prefix has to match whatever the board uses when it builds daily ids. Nothing ties these copies together. If the sentinel or the prefix ever changes in one place, this screen quietly shows a fake record time or misclassifies daily deals. That in turn changes the Next button's tint and the daily-date handling.

I'll put each value with the class that owns its meaning. The sentinel becomes `GoalManager.LOWEST_DEFAULT`, the daily prefix becomes `Board.DAILY_ID`, and the invisible colour becomes `Globals.COLOR_INVISIBLE`. I could add a helper such as `HasBestTime()` on `GoalManager`. That would be tidier, but it changes call shapes across several files. A named constant keeps every condition readable and behaviour identical, and the same pattern covers the non-boolean cases such as scene names and offsets.

A few edge cases need care. `COLOR_INVISIBLE` must be exactly (1, 1, 1, 0), not (0, 0, 0, 0). The star tweens fade alpha back in, and the RGB stays white, so a black invisible colour would tint the stars during the fade. `DAILY_ID` must be the string "x-" itself, since `Trim().StartsWith` relies on it. `LOWEST_DEFAULT` must stay 10000 and be an int constant, so comparisons with the int `BestTime`/`BestMoves` and the `/ 60` and `% 60` formatting are unchanged. Existing saved values equal to 10000 will still read as "none".

The same sweep applies elsewhere:
- `GoalList` uses the sentinel.
- `Goal`, `NorvitiaiCloudEvents` and `LoadAdmin` compare against "SceneMain", which becomes `Globals.SCENE_MAIN`.
- `LoadAdmin` picks "1x"/"2x", which become `Globals.TK2DSYSTEM_1X`/`TK2DSYSTEM_2X`.
- The card drag code uses -1.0f and 0.000002f, which become `Board.Z_START` and `Board.ADJUST_Z`.
- `UndoSystem` uses 19f, which becomes `Board.CARD_OFFSET_CLOSED_Y`.
- Scoring checks on 1 and 2 become `SCORING_STANDARD`/`SCORING_VEGAS`.
- `LoadAssetBundle` passes version 1, which becomes `Globals.VERSION_ASSETBUNDLES`.

Each constant has to carry the exact old value. That matters most for the asset bundle version, because a different number would invalidate cached bundles.

For testing, I'd check that each constant equals its former literal: 10000, "x-", (1, 1, 1, 0), "SceneMain", 19f, -1.0f, 0.000002f, and 1 for the bundle version. On the finished screen, a fresh profile should still show "--:--" and "-" with both best stars active, a beaten record should still light the star, and an "x-" id should still dim the Next button.